The password-check tests only cover a wrong password and a request with no password name. Nothing pins down that an unknown password name is reported as unrecognized, or that a fixed built-in value is refused. Both should be locked in so later changes cannot quietly loosen the check.

The test already covers three cases. A wrong password is refused for CheckPasswordRequest. A wrong password is refused for ChangePasswordRequest. A request without a "Password Name" field comes back as Unrecognized. Two cases are still open. One is a request that names a password the server does not know, such as "Other Password". The other is a value derived from a fixed built-in string, which the server probably should not treat as valid. I want both stated as expectations rather than assumed.

I am adding assertions to the same block and reusing the existing client and the Password helper, so the setup stays shared. The unknown name should give Unrecognized, not Refuse, which matches the missing-name case. The built-in hash goes through Password and must give Refuse. I still need to check how the server maps unknown names before I rely on that reply. Nothing beyond the test file has to change here.